The source-lock warning in ObleRix no longer builds against the shared dialog. It should still show the truncated lock message with only an OK button, titled "Source Lock Found", so users are told about the lock. An unused namespace import should also go.

Right now, when a source lock is found, the code cuts the sources text to maxLen, appends "...", and opens frmDialog with six arguments ending in "OK". The other call sites I'm touching pass eight arguments, with two trailing strings after the button text (for example "OK", "", "Debug"). So the shared frmDialog constructor probably now expects that full form, and the short call no longer matches it. I'm not going to add back a short overload in frmDialog. Callers are already moving to the full form, so I'll pass empty strings for the two extra values. That should keep the dialog showing a single OK button with no extra label, though I still need to check what those parameters mean inside frmDialog.

I'm also dropping the using for ObleRix.AppClass, since nothing here seems to need it. I need to confirm the file still compiles without it. A check should pin down that the dialog still shows the truncated message followed by "...", uses the "Source Lock Found" title, appears in the taskbar, and offers only OK.